When exporting a list to an XML file, the contents come from the report currently open in the form and not from the report selected for export. The checks, file name and success message use the selected report, so the exported file can hold another report's rows. The file should contain the rows of the report being exported, and that report's unload date should be updated.

In the export routine, a local `report` is loaded for `reportId`. The checks, the file name, `UpdateUnloadDate` and the success message all use this local `report`. Three places use the form's field `this.report` instead. `UnloadDate` is assigned on `this.report`. The loop that looks up `ParentCancelDate` for DELETE rows through `VELLABEXRowDB` walks `this.report.Rows`. And `SaveToXml` is passed `this.report`. An existing comment even says so: the file content follows the form's report while everything else uses the loaded one. When the user exports a report other than the one open in the form, the wrong rows get written, and the wrong object's unload date gets set.

I'll make those three places use the local `report` and drop the comment, since it describes the mismatch I'm removing. Changing the earlier code to use `this.report` everywhere would be the wrong fix, because the export is driven by `reportId`. The form's in-memory report will then no longer get the new `UnloadDate`. The form may need a refresh for that, which I still need to check. A test should export a report id that differs from the form's current report and confirm the XML holds that report's rows, including the filled-in `ParentCancelDate` on DELETE rows.